When someone already holds a client or batch lock and then runs one of the checks that test whether a batch's clients or the batch itself are free (the "CA", "TS", "OL" and "WJ" checks), the check deletes that person's own lock afterwards. They go on working on a record that is no longer locked, so another user can open and change it at the same time. A check should leave any lock the current user already held in place, and release only locks it took for itself. A failed lookup should also not be read as "already held".

Each availability check follows the same pattern today. It sets strLockCode and lngLockUNO for the item, calls Insertlock(), and reads success as "nobody else has this". It then calls Releaselock() at once to undo the probe. This works when the row did not exist before. But if the current user already holds that lock, for example because the client or the timesheet or outlay batch is open in another screen, Insertlock() probably still reports success for the same user. The Releaselock() that follows then removes the lock that was taken earlier, not one the probe created. So the check silently drops a real lock.

The fix I want is to learn, before the probe, whether this machine already holds the item. I'll call CheckIfItemAlreadyLockedBySameUser(GetMachineName()) right after strLockCode and lngLockUNO are set, so it looks at the same key, and keep the answer in a local blnHeld. The existing "if (blnRetValue)" branches stay as they are, except that Releaselock() runs only when blnHeld is false. The else branches that build ErrorMsg don't change, and neither does the "return false" in the fourth block. I'd rather not change Insertlock or Releaselock themselves, because other callers probably rely on their current behaviour and the problem lives only in this probe-then-undo pattern. The same change has to go into all seven sites: the four client "CA" checks and the "TS", "OL" and "WJ" batch checks.

The catch block near line 257 stores the exception text in ErrorMsg, disposes sqlCmd, and currently returns true, with a comment saying so. Under the new logic a true answer from the held check means "skip the release". If a lookup that throws is read as true, the probe's own lock would stay in place for good. Returning false on an exception, and updating the comment to match, means a failure leads to the old release behaviour, which is the lesser harm. I still need to confirm which method that catch belongs to, and check every other caller of it that might depend on true meaning "error".

Edge cases remain. There is a short window between the held check and Insertlock(), but it only matters for the same user, so I accept it. ErrorMsg may already hold exception text from a failed lookup before the "a Client of this Batch" suffix gets appended, so the message can look odd. Each blnHeld is declared inside its own block; the three batch ones sit in separate branches, and I need to make sure no two share a scope or they won't compile.

Tests should cover three cases for each lock code. When the current machine already holds the item, the check passes and the lock row is still there afterwards. When nobody holds it, the check passes and no row is left behind. When another user holds it, the check fails with the existing ErrorMsg text and that user's row is untouched. A fourth test should make the held check throw and confirm the probe lock is still released.